The map features that depend on finding addresses do not work end to end. On the service-request list map, requests placed by their addresses do not respond to taps, and one address that cannot be reached can stop the rest being placed. Creating a service request from a tapped map location does not bring the saved request back to the map. The tests only cover an empty geocoder, where every search is "Invalid Address". A held address should be found and centred, a request should be raised at a tapped address, and each listed request's marker should open its summary.

Today the map jobs tests only run against a geocoder that finds nothing. The search test types "12 Harbor St" and expects "Invalid Address". The location tool test taps the map and asserts zero graphics and no BtnCreateSR. So nothing checks the path where an address is actually found. That path is where the faults are. PlotServiceRequests places each listed request at the geocoded location of its address text, but the list plotting never sets IsPlotted, and taps on graphics open popups only once IsPlotted is true. A GeocodeAsync call that throws also escapes the loop, so one unreachable address stops every request after it. The address sheet that creates a request starts request code 712 on the activity, and the activity does not hand that result to the map fragment.

In the plotting code I set IsPlotted = true right after the overlay is added, and I widen its summary to cover list plots. I wrap each GeocodeAsync in a try/catch that skips only that address. I make PlotServiceRequests async void, because PlotList calls it without waiting and requests should appear as their addresses are found. An unobserved Task would hide exceptions, and awaiting it would hold up the rest of the list. In the activity's OnActivityResult I add a branch for 712 that forwards the result to the fragment tagged "EsriMapFragment". Routing it through the generic detail/map forwarding is the other option, but that branch forwards only to fragments it lists, so an explicit case is clearer.

The test fixture probably needs a geocoder that holds a few addresses. I still need to check how the test server supplies one and which coordinates it returns.

The tests should pin down four things. A search for "5 Lake Dr" yields one graphic centred at -93.35 44.9475 with no error, while "999 Nowhere Blvd" still gives "Invalid Address". A tap at -93.3390 44.9418 fills txtAddress and then edtSRAddress1 with "48 Pine Ave". Saving stores a request with that Address1 and returns to MainActivity, and a second tap no longer offers BtnCreateSR, because the tool has closed. The list map's graphic count equals the recyclerView rows, and tapping the marker at -93.3500 44.9475 opens SRMapViewFragment for "SR-1004".